String arguments in the generated SQL are quoted inconsistently across the model classes. Some call sites wrap the result of `valNull` in their own single quotes on both sides, some add only an opening quote, and some add an `N'` prefix. In this model, the paging call and the first, last, previous and next navigation calls all wrap the `search` argument in quotes themselves. Text arguments should follow one convention everywhere, so that each statement is well-formed, and a missing search value reaches the procedure as a proper value rather than as quoted text.

Each of the five builders in this model assembles an EXEC-style argument list. The list holds the session user ID, the session ID, a literal `'[]'`, the search text, a direction tag (`'@EntryID_ASC'`, `'@first'`, `'@last'`, `'@previous'`, `'@next'`), and then either page number and page size or the current id. The search text is the only free-text value. It is passed through `ErpWeb.Services.MyCode.Utils.valNull(search)` and then wrapped in quotes by the caller.

The real problem is that callers disagree on who owns the quotes. Elsewhere I can see `"N'" + valNull(Notes_1, false)` with no closing quote, `",'" + valNull(QuoteText(...), false)` with no closing quote, and `"N'" + valNull(...) + "'"` with both. At most one of those can be right for a given behaviour of `valNull`. I'm settling on a single rule: `valNull` hands back a complete SQL value, either the quoted text or a bare NULL, and callers never add quote characters themselves. The helper's own implementation probably has to change to match. I still need to check that it applies quoting for the single-argument overload used here and for the `false` overload, and not for the numeric `true` path. The alternative would be to leave the helper alone and fix every caller to add matching quotes. That would keep the NULL case broken, because the caller can't tell when it should write a bare NULL.

So in this file I drop the surrounding quotes around `valNull(search)` in all five places and leave the other arguments as they are. The same rule applies in the sibling models: the menu role update, the borehole searches, the bank, vehicle and paypoint searches, and the other-expense search. Those that prefix `N'` keep the `N` and lose the quote. I'll also need to check whether `valNull` now doubles embedded single quotes, since some callers already do `Replace("'", "''")` or `QuoteText` before calling it. Doing both would double them twice.

Tests should pin down the exact strings these builders produce. Cover a null search, an empty search, ordinary text, and text containing an apostrophe, across the paging call and each navigation direction. The search slot should be exactly one correctly quoted literal, or NULL, and the rest of the argument list should be unchanged.